In AppStatusPanel, the second parameter of setButtonTexture is named just "t". That says nothing about what the caller passes in. The comment right beside it talks about a thumbnail replacing the default texture. The parameter name should make clear that the argument is a thumbnail, so the method reads on its own.

setButtonTexture checks that the index is below _appStatusButtons.Count and logs a warning if it is not. It then takes the button's renderer material. It assigns the incoming texture only when the material's mainTexture is still AppStatusPanelController.DefaultThumbnail, so a texture that is already set is kept. The comment explains this in terms of "a thumbnail", but the parameter is called "t". A reader has to connect the two by guesswork. Renaming the parameter to "thumbnail" lines the signature up with the comment and the intent.

This is a rename of a parameter only. The bounds check, the default-thumbnail comparison and the assignment behave exactly as before. The one use inside the body has to change with it. In C#, callers that pass the argument by position are unaffected. Any caller using a named argument "t:" would break, so I should probably search the project for that before renaming. No new test is needed beyond the existing behaviour: a default texture gets replaced, a non-default one is kept.